In the news module's e-mail settings, the permission level chosen for each category in the dynamic tree is not saved. The tree builds a drop-down per category, but the save looks those drop-downs up under names the tree never gives them. Every lookup misses, and the user's choices are silently dropped. Both sides should agree on the drop-down names so that each category's selection is found and stored on postback. The names must stay unique per module instance, so that two copies of the module on one page do not collide.

Right now the tree-building code names each permission drop-down by joining the literal "ddlPermitionLevel", the ModuleId, the literal "ID" and the row's EventTypeId. It does this in three places: the top-level row, the child row, and the parent row on its own path. The save code, however, calls FindControl with "ddlCatSelect_" + ModuleId + "_" + CategoryID, and it looks for the checkbox as "cbCatSelect_…". Those names never exist in the panel, so the results are null and nothing is written. The cause is simply two hand-typed naming schemes that drifted apart.

Rather than retyping a literal on one side to match the other, I want both the builder and the save to take the prefix and the middle separator from the same lookup. I'll use StringLookup.XTeXSOS9RL with entries 5020 and 5030, which the save side also uses. With one source for the name parts, they cannot drift apart again. ModuleId stays in the ID, so two copies of the module on a page still produce distinct IDs. The trailing part must carry the same value on both sides. The save appends CategoryID, and the tree appends EventTypeId. That matches because the category query now returns CategoryID aliased as EventTypeId, with a missing parent mapped to -1 as pEventType. The checkbox lookup on the save side now expects "chkFolder" + ModuleId + "ID" + CategoryID. I still need to check where the chkFolder, chkFolder1 and chkFolder2 controls get their IDs, so that those match too.

A test should render the tree for one module with a top-level category, a child category, and a parent that has no children. It should then post back with a chosen level for each and confirm that the save finds every drop-down and checkbox and stores the selected value. A second module instance on the same page should keep its own selections.